When a Taobao API call returns an error without a sub-error message, the sync code that collects error text breaks on that response. The duplicate check assumes SubErrMsg is always present, so a null value throws. That turns a normal, logged API failure into an unexpected exception and skips the rest of that error's handling. This affects several calls in this file, including GetOnSaleItems, the GetSearchItem paths and the item-detail lookup, and similar handlers elsewhere. The wanted outcome is that an error without a sub-message is still logged and handled like any other, with nothing added to the collected error text.

Every error branch here follows the same pattern. When rsp.IsError is true, the code logs ErrMsg and ErrCode, then calls errmsg.Contains(rsp.SubErrMsg) to decide whether to append the sub-message plus a trailing space, and then builds mail text if SendEmailStat is "Y". Taobao responses do not always carry a SubErrMsg. When it is null, string.Contains throws ArgumentNullException. Comments in sibling handlers say that exception falls into a surrounding catch and gets reported as a generic error. Here that probably means the specific error mail is lost and the item loop may be cut short. I still need to check each catch in this file to be sure.

The simplest fix that keeps behaviour the same is to short-circuit: append only when SubErrMsg is not null and is not already in errmsg. I considered coalescing to an empty string first. That gives the same result, because Contains("") is true, but it hides the intent. I also considered appending ErrMsg when SubErrMsg is missing. That would change what users see in the collected text, so it belongs in a separate decision. A shared helper would remove the repetition, but the same line is spread across many files with slightly different append formats, such as the "OuterID SkuAdd" prefix. A one-condition guard in each place keeps every site's format exactly as it is.

In this file there are five sites. Four use rsp and one uses itemrsp, so the guard must test the same variable that is passed to Contains. An empty SubErrMsg already adds nothing, and that stays the same. A null errmsg is a separate assumption that callers pass a non-null value, and this change does not touch it. The guard covers only the append. Logging and the SendEmailStat branch still run for null sub-messages, which is what I want. The same edit is needed in the other handlers that share the pattern, for SkuAdd, GetSku, itemDelisting, UpdateSubStock and SkuFreeShip. I should search the project for any remaining Contains(…SubErrMsg) calls.

A test should feed a response with IsError true and SubErrMsg null. It should confirm that no exception escapes, that errmsg is unchanged and that the failure is still logged. A second case with a non-null message should show it appended once with a trailing space, and a repeat of the same message should not be appended again.